In the Rho result-table code, the helper that formats a double for a slot row takes a boolean parameter called simply "flag". The CPICH power row passes a local also called "flag". Readers cannot tell from the signature or the call sites that the boolean means "this slot is active". The boolean should carry a name that says what it means, with no change in behaviour, so the dash-versus-value logic reads correctly.

GetDoubleValueString(bool flag, double val, int precision) builds a NumericConverter with Units.NoUnits and the given precision. It returns the formatted value only when the boolean is true and val is strictly greater than InvalidValue. Otherwise it returns ThreeHyphens. The comment already says dashes are for inactive slots and for sentinel values, so the boolean clearly means slot activity. Its name gives no hint of that. In the CPICH power getter, the local is filled from _activeSlotFlagVector.Value[index] through Convert.ToBoolean, and it is also called flag. For the UEAntenna radio device it goes to the helper. For any other device the getter passes a literal false, so those rows show dashes.

I rename both the parameter and the local to isSlotActive. This reads naturally at the call site and matches the existing comment. I considered other options, such as splitting the helper or adding an enum, but they change more code than the naming problem needs. Other callers of GetDoubleValueString probably pass booleans positionally, and a positional call does not depend on the parameter name, so those callers compile unchanged. A named argument "flag:" anywhere would need updating, so I should search for that. Behaviour stays the same, including the literal false for non-UEAntenna devices and the strict > comparison at InvalidValue. Existing tests on the table output should still pass. A useful test pins down three cases: an inactive slot gives dashes, an active slot with a value at InvalidValue gives dashes, and an active slot above it gives the formatted number.